Background music can end up silent. If a fade-out is still running when the track is faded back in, or when it is played again, the fade-out keeps working and drags the volume back to zero. Restarting or fading in a track should always leave it audible at full volume.

SoundManager keeps separate fadeInList and fadeOutList entries, each tied to an AudioSource. PlayMusic resets volume to 1 but leaves any pending fade-out entry alive. FadeMusic with fadeIn adds to fadeInList without touching the fade-out still pending on the same source. A fade-out started over a fade-in likewise leaves the fade-in running. The two then fight, and the fade-out probably wins once the fade-in entry finishes. My fix is for each new request to drop entries of the opposite kind for that source. PlayMusic and a fade-in remove matching fadeOutList entries, and a fade-out removes matching fadeInList entries. Matching on audioSourceRef avoids touching fades on other tracks.

The test should fade BgMusic out and, while that fade is still pending, fade it back in. After waiting, volume should be exactly 1. It should then repeat the sequence with PlayMusic in place of the fade-in and check for full volume again.